The connection settings form no longer builds against the current library. The enums it switches on and assigns have been renamed: connect device type, USB serial adapter series, MN converter connect type, G50 connect mode and modem tone. As a result, the form cannot restore or save the chosen route. I want the form updated to the library's current names, with each radio button still restoring and saving the same route it does today. Users should see no change in behaviour; this is only needed so the tool compiles and keeps working.

The form reads an OperateMode in its constructor and checks the matching radio button. The route is chosen by ConnectDevice first, then by the USB serial adapter's IsActive flag, then by the MN converter connect type or the G50 connect mode. On save it does the reverse: the checked radio button decides which enum values go back into opeModel. Every one of those values comes from library enums whose members now have different names. The old member names no longer resolve, so the form does not build.

The mapping is one-to-one. MNConvert becomes MnConverter, the adapter series TypeA and TypeB become P and M, and Direct and ModemInput become RS232C and modem. For G50, DirectG50, DialupG50, MailConnect and VpnConnect become LAN, DialupNetwork, XmlByMail and VPN, and the modem tones PULSE and TONE become DP and PB. I will swap each name in place and keep every radio button paired with the same logical route. radioButton_TypeA stays with the first series and radioButton_TypeB with the second. That matches the settings form elsewhere, where link index 0 maps to P and 1 to M. I am not adding a translation layer or aliases in this form. The other callers are moving to the new names too, so a shim here would just be a second vocabulary to maintain. One of the types the form uses probably now sits under the FunctionManager.Behavior namespace, so the form also needs that using directive.

The modem tone branch needs care. Today, a value of "プッシュ信号" in fileDataModel[3] yields PULSE and anything else yields TONE. I am carrying that over exactly, as DP and PB. Push signal usually means tone dialling, though, and DP reads as dial pulse. That pairing deserves its own look rather than being silently flipped inside a rename. The nearby comment that mentions TONE should also be brought in line with the new names.

Two more things need checking beyond this file. First, the MN converter model still round-trips through strings: the constructor strips the "MN_CONVERTER_" prefix from Model.ToString(), and saving parses the combo text with '-' replaced by '_'. Both still depend on MNConverterModel member names, which this rename does not touch. I should confirm nothing changed there. Second, if OperateMode is persisted by enum name rather than by value, settings saved before the rename may not load. The serializer needs a look before I call this purely cosmetic. The existing behaviour of dropping a dialup entry name that the list does not contain stays as it is.

Other files follow the same pattern. The main process switches on OnOffModeInfomation, now OnlineMode and OfflineMode. The mode-select form compares DialupNetwork and uses OfflineMode, and the series index dictionary uses P and M. Those need to change alongside this form so the whole project builds together.

A test should round-trip each route through the form. That means MN converter direct, MN modem, USB serial adapter with each series, and G50 over LAN, dialup, mail and VPN. Each one should save, then load back into the constructor, and the same radio button should be checked with the same text fields filled. For the adapter, it should confirm that IsActive is tested before the MN converter branch. A separate case should pin the current modem tone output for "プッシュ信号" and for any other value, so that any later correction to that mapping is a deliberate change.